If a user presses Esc on the web-server screen while a page is still being sent to a browser, the screen should not tear down mid-transfer. The wanted behaviour is that the page finishes, then the server stops and the screen closes. The test should check this rather than stopping the server by hand.

Today `esc_Click` checks `ServerRun` and calls `startstop_Click` straight away, then goes on closing the screen, even while `HttpRun` says a request is being answered. My plan is that when `HttpRun` is set, Esc only records the request in a new `EscClicked` flag and returns. At the end of the server timer handler, after the page has gone out and the timer logic has run, I check that flag, clear it and call `esc_Click` again, which then stops the server and closes the screen. This is simpler than trying to abort the transfer partway. The temp-file cleanup can meet a file that is still locked, so each `File.Delete` gets an empty try/catch. Separately, I'm setting the page meta charset to utf-8 for both languages.

In the test, I stop using `StartStop.PerformClick()` and the direct `Esc()`. Through reflection I get the private `label` field and hook `TextChanged`, so `Esc()` fires the moment the text becomes `BROWSERCONNECTEDSTR` during the GET_PAR request. The test has to confirm that the page still arrives and contains web_par.stp. It also has to confirm that the button goes back to `LGREENBUTTONCOLOR` and that `DialogResult` ends up Cancel.